The e-mail receipt senders, EnviaremailreciboEmailProvider among them, have their SMTP host, port, SSL flag, user and password fixed in code. They also find their HTML templates by joining the base directory with backslashes. So the site can't be pointed at another mail server, such as a local test sink, and the templates aren't found when it runs off Windows. The SMTP settings should come from the application's configuration, and the template path should resolve on any platform.

Right now every SMTP property getter in EnviaremailreciboEmailProvider returns a literal. Usuario returns a fixed address and Senha a fixed password string. Smtp returns a fixed host, Porta parses "587", and SSL parses "true". The body getter trims a trailing backslash from BaseDirectory and appends "\\Finaneiro\\Email\\EnviaremailreciboEmailBody.gwmail". On a non-Windows host that builds a file name with backslashes in it, so ReadAllText fails. Nothing lets a deployment or a test choose the server, so receipts can't be sent to a local SMTP sink. The same pattern repeats in the sibling providers (EmailComprovanteCorrentista, EmailComprovanteContribuicao, Emailrecibomembro), so I change them all the same way, using the same keys.

I read each value from ConfigurationManager.AppSettings under SmtpUser, SmtpPassword, SmtpHost, SmtpPort and SmtpSsl. I keep the Convert.ToInt32 and Convert.ToBoolean calls, so the property types don't change. If a key is missing, Convert turns null into 0 or false rather than throwing. The config files therefore need these keys, and that still needs a check. For the template I use Path.Combine with each folder segment. It handles whether or not BaseDirectory ends in a separator, so the TrimEnd isn't needed. The "Finaneiro" spelling stays as it is, because the templates live in that folder. A test should copy the .gwmail templates under the application's base directory. It should then send a receipt through the configured local sink and check that the message arrives with its placeholders replaced.